Animals never wrap around the play area: one that rises past the top of the bounding box keeps drifting away instead of reappearing at the bottom. Clearing all animals also leaves their GameObjects in the scene. And at startup no target environment is set, so the system does not head toward the ionosphere. All three should work so scenes reset and transition correctly.

In UpdateAnimals I copy each animal's transform.position into a local objectPos and run the bounding checks on it. For example, when y exceeds BOUNDING_BOX_MAXY, y is reset to 0.0f. But the result is never assigned back, so none of this wrapping has any effect. The fix is to write objectPos back to the transform at the end of each iteration, and to correct the comment that presents the missing write-back as intended. In destroyAllAnimals, m_animalObjects holds PhysicsObject components, and passing one to GameObject.Destroy removes only that component. The animal object and its visuals stay behind. The list is then cleared, so nothing references them any longer. Destroying each component's gameObject removes the whole animal, and the comment needs to say so.

In the init path, changeEnvironment(ENVIRONMENT_SUNNY) sets the current environment, but nothing sets a target. The transition timer is already set to m_transitionDuration, so I also call setTargetEnvironment(ENVIRONMENT_IONOSPHERE) right afterwards. I still need to check how the transition code uses the target, to confirm that this starts the intended progression. Tests should cover three things. An animal placed above BOUNDING_BOX_MAXY should have y equal to 0 after one update, with x and z unchanged. After destroyAllAnimals, no animal GameObjects should remain. After init, the target environment should be the ionosphere.